The pennant season-end test does not play a season the way a player meets one. It edits the server's world directly: it shortens the season to three games, passes time, marks the opening event and every game as already looked at, and then reads the player's YP and rank from server state. So the match list is never walked through as a player would walk it, and the full-length season's ending is never exercised. The test should let the clock run a whole season, work through the list on screen up to the closing event, and check the rank award and YP from what the screen shows.

Today the test grabs `game.Server.World` and sets things up by hand. It sets `PennantSeasonGames` to 3, calls `PassTime`, sets `PennantEventChecked` to 1, and sets `Checked` on each of `PennantGames`. Then it opens the pennant screen and taps straight to `DidTapConfirmEvent`. It takes the rank from `w.Player.PennantRanking`, compares YP against `w.Player.Yp`, and waits for `PennantEventChecked == 8`. Almost everything it asserts comes from server fields, not from the screen. The shortcut also skips the part a real player has to go through: each event's windows, each game's result, and the list of a long season.

I want the test to behave like a player coming back after a long time away. `GS::GameServer.World.MoveClock(12)` moves the clock twelve hours. With one day every 300 seconds, that covers the season's 144 days. After that the test opens the pennant and runs a loop inside a single `RunUntil`. On each pass it does one thing. If a `PennantEventWindow` is active, it taps it through. Otherwise, if `Button_ConfirmEvent` is live, it reads the YP label `PGM_YPNum` and taps `DidTapConfirmEvent`. Otherwise, if `Button_ViewResults` is live, it taps `DidTapSimpleCheck`. The loop stops once the daily MVP dialog appears. I check that a button is live through its collider, using `UICamera.ColliderOn` and not just checking that the object exists. A button can be present but not tappable, and tapping it then would stall the loop.

A few details need care. The YP baseline has to be read right before the closing confirm tap. If I read it earlier, rewards from earlier events would count toward the difference. The label uses thousands separators, so I parse it with `AllowThousands`. The rank now comes from the screen's `TopResultInfo` section, from the `PGM_Rank: ` line with the trailing 位 removed. That keeps the award formula the same: seven minus the rank, times 1000. At the end, I no longer wait on the server counter. I wait for the event window to disappear and for `PGM_EventBtnTitle` to read "ペナントへ", and only then compare YP. The award is posted across the MVP, title and result dialogs, so the comparison has to come after all of them. 144 days makes many passes, so I give `RunUntil` a larger limit of 30000.

A full season also brings the match list's page-skip item into play. The list looks through its items for the games' script, so that prefab has to carry only its own script. That is set up next to the other pennant prefab setup in the boot scene.

The test should pin down four things. A season the clock runs in full can be walked through on screen to its closing event. The first prize label shows exactly the award of the rank displayed. The YP shown afterwards has grown by at least that award, since the MVP and title awards also add to it. The pennant button returns to its normal title once the closing windows are dismissed.